The shared application module and its admin settings module are being renamed from the BMO names to WELSALIX3x and WELSALIXAdmin3x, and the rest of the code has to follow. The delivery order class still points at the old module for the company id, the current location and the DO prefix and suffix settings. It will stop building once the old name is gone, and its doc comments name the old module. After this work the class should use the new module name throughout and behave exactly as it does today.

In this class, getBranchConfig builds its query from BMO3x.companyid. getnewDONo reads DO_PRE and DO_SUF through BMO3x.getConfigPara or BMO3x.getConfigPara_branch, depending on the branch flag. When saving, it writes the incremented, zero-padded suffix back through the matching setConfigPara call. releaseItemSingleToBalance fills the @locuuid and @companyid parameters of its inventoryitem_transaction inserts from BMO3x.locuuid and BMO3x.companyid. It also sets the on-hand cache location to BMO3x.locuuid, in both the full-release branch and the partial-release branch that recurses.

The module that holds these members is getting the WELSALIX3x name, and the admin settings module becomes WELSALIXAdmin3x. Every caller has to move with it. There is no logic bug here. The need is only that references, and the doc comments describing them, match the module's new name.

I could keep a thin module under the old name that forwards to the new one, so this class needs no edits. I'd rather not. That leaves two names for the same global state, and readers would have to check which one is real. It also invites new code to keep using the old name. A plain rename of each reference is mechanical and easy to review. The compiler will catch any code reference I miss once the old name no longer exists.

Behaviour must not shift. getBranchConfig should still concatenate the company id into its SQL. It should still return False for a NULL branch_config, and it still throws when no row matches because ExecuteScalar returns Nothing. getnewDONo should read and write the same keys, DO_PRE and DO_SUF, at the same level (branch or company). The suffix should keep its padding width from the stored value. In the release path, the If(…, "") fallbacks for a null company id or location should stay as they are. The released quantity and the "Release " description prefix also stay. Beyond the code, I'll update the summary comments on getBranchConfig and releaseItemSingleToBalance so they name the new module.

This is one file in a project-wide rename. Every file that uses the old names needs the same treatment: receipts, contact editing, the print-category form, and whatever else refers to BMO3x or BMOAdmin3x members such as getPermission, the perm_ constants, varTopMost, or the printer and prepaid settings. I still need to search the whole solution, including designer files and any string-based lookups, to confirm nothing still refers to the old names.

For verification, the first check is that the solution builds with the old module name gone. After that, a test should generate a DO number with save off and check that the result is the configured prefix plus the padded suffix. It should then run again with save on and confirm the stored suffix advances by one with the same width, once with branch_config set to 1 and once without it. For stock release, a test should reserve stock against a refuuid, release part of it, and confirm three things: the balance grows by the released quantity, the transaction row carries the current company id and location, and the description begins with "Release ".